The two steering-wheel cycling methods in GuiManager carry summary comments that restate exact step sizes and wrap-around limits. Those numbers duplicate what the code decides and can quietly go stale. Please drop these comments so the method bodies are the only description of the cycling behaviour.

ChangeSteeringWheelSize adds 0.1f to sizeSteeringWheel and later calls SetSteeringWheel. ChangeSteeringWheelAngle adds 30 to angleSteeringWheel. Each has a summary that spells out the full cycle: a tenth from 1 back to 0.2 for size, 30 degrees from 360 back to 90 for angle. The wrap conditions and the saving are in the method bodies, so the comments only repeat them. If someone changes a bound or a step, the comment will not follow, and readers would trust the wrong number. I have not re-checked every bound against the comment text, and that still needs a look before I decide they are merely redundant.

I could rewrite the summaries to match exactly, but that keeps the same drift risk. These public methods are probably UI button handlers with self-explanatory names, so deleting the summaries is the simpler fix. Nothing executable changes, so no behavioural test is needed. The project only needs to compile cleanly, with no warnings about missing XML docs on public members if that is enforced.